In DragonShip's Start, the finish-line and player-ship lookups each store the found GameObject in a throwaway local (go, go2) just to read its transform. I'd like these collapsed so the setup is shorter and easier to read, with identical behaviour.

Start currently checks GameObject.Find("_FinishLine") against null, then calls Find again, stores the result in a local named go, and reads go.transform into finishLine. The "!PlayerShip" lookup follows the same pattern with go2 and playerShipTransform. The locals serve no purpose beyond that one property read, and names like go2 add noise. I'll assign the transform straight from the second Find call in each branch.

I could go further and call Find once, caching the result in a local that feeds both the null check and the assignment. That would remove the duplicate scene search. It also reshapes each block more than this tidy-up calls for, so I'm leaving it out. Keeping the existing null guard means neither field is touched when its object is missing, which preserves current behaviour, including the later logic that moves a finish line from z 0. A test should confirm that both fields still get set when the objects exist and stay unchanged when they don't.